In Panel_Mode, the screenshot of each set is taken for every panel layout, even when there is one panel or six panels. Those two layouts are supposed to be left out, so the results folder fills with captures that should not be there.

The coroutine in GazeView waits one frame. It then checks three things: the mode is "Panel_Mode", the panel count passes a test on Num_Of_Panels.NOP, and the active scene is not "GazeTestScene". If all three hold, it calls snapScreenShot.CaptureScreen with the play date, the panel number and the set counter.

The panel count test compares NOP against One and against Six, and joins the two comparisons with ||. NOP can never equal both values at once, so the test is always true and the exclusion does nothing. The intent is clearly "neither one nor six", so I am changing || to &&. I considered rewriting the test as a negated pair of equalities, but a one-operator change keeps the style already used and is easier to review.

Edge cases: with one or six panels there is now no capture, and four panels still captures. The scene check still keeps the test scene out.

A test should run a four-panel round and check that a screenshot file appears. It should also run a one-panel round, and probably a six-panel round, and check that no file is written for the set. The picture-round test helpers need a look to see whether they already cover this.